The clipboard and drag-and-drop data object code in the UI forms layer writes its COM HRESULTs as raw hex literals cast to int, each with a trailing comment naming the code. This happens in several methods of the IDataObject implementation and again in the file-contents stream path of another form. The meaning lives only in the comments, and the same value is repeated in many places. I want every one of these HRESULTs to be referred to by its proper name. The codes returned and thrown must stay exactly the same, so callers see no difference.

Right now the IDataObject implementation expresses its failure codes as unchecked((int)0x8000...) casts. GetData and GetDataHere throw Marshal.GetExceptionForHR with E_FAIL (0x80004005), and GetDataHere uses DV_E_TYMED (0x80040069) when the medium's tymed is neither TYMED_ISTORAGE nor TYMED_ISTREAM. SetData and DUnadvise throw E_NOTIMPL (0x80004001), and so does the else branch of the enumerator method. DAdvise returns E_NOTIMPL. GetCanonicalFormatEtc returns DV_E_LINDEX (0x80040068) when lindex is not -1. EnumDAdvise returns OLE_E_ADVISENOTSUPPORTED (0x80040003); its comment even carries a stray semicolon. The other form builds a COMException from the same DV_E_LINDEX literal when the index is negative. Every meaning rests on a comment, and a typo in any of the repeated hex values would go unnoticed.

There is already a NativeMethods class that this code uses for DATA_S_SAMEFORMATETC, so the natural home for these codes is named int constants beside it: E_FAIL, E_NOTIMPL, DV_E_TYMED, DV_E_LINDEX and OLE_E_ADVISENOTSUPPORTED. I could instead declare private constants in each class, or wrap them in a small helper that throws. But the values are shared across at least two files, and NativeMethods is where the existing HRESULT lives. Keeping the Marshal.GetExceptionForHR call in place also keeps the control flow obvious. The constants must be declared as const int with the unchecked cast, since the values exceed int.MaxValue as unsigned literals. A const makes them usable anywhere a compile-time value is expected.

The main risk is transcription. Each constant has to carry exactly the value its old literal had, especially the near neighbours DV_E_LINDEX (0x80040068) and DV_E_TYMED (0x80040069), and E_FAIL versus E_NOTIMPL. Behaviour must not change. The throw sites should keep throwing and the return sites should keep returning, and the COMException message text "DV_E_LINDEX" should stay as it is. I also need to check whether NativeMethods already defines any of these names, so I don't create duplicates. Any other remaining hex HRESULT literals in the project are probably worth folding in too.

A test should pin the values themselves: assert that each NativeMethods constant equals the documented HRESULT. It should also exercise the data object. GetCanonicalFormatEtc with lindex other than -1 should return DV_E_LINDEX, DAdvise should return E_NOTIMPL, and EnumDAdvise should return OLE_E_ADVISENOTSUPPORTED. GetDataHere with an unsupported tymed should raise an exception whose HResult is DV_E_TYMED, and SetData should raise one carrying E_NOTIMPL.